Uploading a scanned document for a client code the firm does not have fails quietly. Today the user is told the document "already exists", which is misleading. On add, the upload should instead report "Client <code> not found", so users can see and fix the wrong client code.

Right now getScanUpload passes everything to SaveByAction. Its insert is guarded by "where exists (select 1 from clientmaster ...)" and "on conflict do nothing". When the client is missing, the insert affects zero rows. The outcome wording then turns that into "already exists" for an add. The same zero-row result stands for two different causes, so the message can't tell them apart. I don't want to change the outcome logic itself, because it is shared with every other save.

Instead, on an add only, I look up the client first with a MissingClient check. If that check returns a message, I return it, and otherwise I fall through to SaveByAction with ??. The comm-item save gets the same shape, and the check scopes by the user's firm and treats a null code as empty. Edits and deletes are left alone, because a missing client there already reads as "not found". UserActionOf is used so the action letter matches what SaveByAction sees. A test should add a scan document for an unknown client code and expect "Client <code> not found". A genuine duplicate should still say "already exists".